When the manager is unassigned in the managers list dialog, the assigned-manager card still shows the old manager's icon, name and bonus. It should show no manager. Otherwise the dialog contradicts the data, which now has that workplace without a manager.

The test opens the Delivering workplace's manager dialog and clicks unassignButton directly under assignedManagerView. It then checks that ManagerId is 0 and that the manager has gone back to the free list. The data is right, but the card's icon, name, bonus and button sit straight on the card, so nothing on screen tells the user the slot is empty. I plan to move those views under a "viewParent" body on the AssignedManagerListItemView. Hiding that body then hides all of them together, instead of toggling each one. The host setup reparents iconImage, nameText, bonusIconImage, bonusText and unassignButton into viewParent on the loaded prefab.

Because of that, the click path in this test has to go through viewParent. The test should also check that the screen has no "assignedManagerView/" entries after the unassign. That shows the card is hidden, on top of the existing data checks. The view code that hides the body when no manager is assigned probably still needs a look.